In ChartSurfaceView, the field that holds the owning TChart is named ITChart. The I prefix reads like an interface or internal-member convention and looks confusingly like the IInvalidate flag next to it. Give the field a plain, descriptive name so the drawing loop is easier to follow. Behaviour must stay exactly the same.

ChartSurfaceView keeps a private TChart reference called ITChart, set in the public constructor from the passed-in tChart. It is used in three places. OnDraw forwards the canvas to ITChart.Draw. The render loop checks ITChart.Chart.IInvalidate while IsRunning is true, clears that flag, then calls OnDraw. Because of the leading I, expressions like ITChart.Chart.IInvalidate look like interface access and are harder to scan. I'm renaming the field to chart. The name is private, so only this class sees it and nothing outside needs updating.

This is a pure rename, so the only risk is missing a reference and breaking the build. Every use has to move together: the assignment in the constructor, OnDraw, and both IInvalidate accesses in the loop. No test can observe a private field name. A successful compile, plus a quick check that the chart still redraws when invalidated, is enough.